The private constant for the blank columns between the two images of a side-by-side slide should have a name that says it is the spacing between them. The layout must stay exactly as it is now, with the same four columns between the images.

In MODE_SIDE_BY_SIDE, the code reads the width of each image from GetLength(0), using 0 when an image is null. It centres the whole group on ProgramState.midScreenX by subtracting half of width1 + SIDE_BY_SIDE_GAP + width2. It then centres image1 at left + width1 / 2 and image2 at left + width1 + SIDE_BY_SIDE_GAP + width2 / 2. The arithmetic is right. The only thing I want to change is the name, so it reads as the spacing between the images. I am renaming it to SIDE_BY_SIDE_SPACING and keeping the value 4.

The constant is private, so it can only be used inside this class. Both uses are in this one case, and I will search the rest of the file for any other reference. Integer division and the zero width for a missing image work the same as before, so nothing else needs to change. A test, if I write one, should check that the two image centres for known widths are the same as they were before the rename.